The argument parser in OEMSettings is hard to follow because its variable names do not say what they hold. The parsed option name is called `line`, the flag meaning "the value for this option is still to come" is called `emptyLine`, and the loop variables in both passes are called `line1`. Anyone reading or fixing the parsing has to work out each name's meaning from its use. The names should describe their roles so the logic reads clearly. Nothing about how command-line options are accepted, validated or reported should change.

The method parses the command line in two passes. The first pass walks `args` and splits any piece that contains a quotation mark on the quote character, so a quoted path is separated from the "/oempath=" before it. The second pass walks the resulting `arguments` list and pairs each option with its value. It splits on '=' with a limit of 2 and lowercases the left side. When the right side is missing or empty, it marks that the value should come from the next piece. Once an option and a value are both set, it trims them, checks that the value is an existing directory (except for /language), dispatches on the option in a switch, and clears both.

The names fight that reading. `line` holds the lowercased option name, not a line. `emptyLine` is set to true when the option has no value yet, and set to false once a later piece supplies one, so it really means "value pending". Both loops name their iteration variable `line1`, even though one iterates raw `args` and the other the split `arguments`. The result is conditions like `if (!emptyLine)` and `switch (line)` that read as checks on text lines. The existing comments ("If the line is not empty and is properly terminated") repeat the confusion.

I am renaming rather than restructuring. I could pull the two passes into separate helpers, or replace the pending flag with a nullable pending option. Either would mix a behavioural risk into what should be a readability fix. A straight rename keeps every branch, comparison and early return as it is, so the change can be checked by reading alone. I choose `option` for the parsed switch name because it matches the wording in the error message, "The option ... is invalid". I choose `valuePending` because the code's own comments already say "The value comes in the next argument". I name both loop variables `argument`; they are in separate foreach scopes, so reusing the name does not clash with anything.

Everything that uses these names has to follow. That means the `Split` calls, the `ToLower` assignment, the `TrimStart('=')` on the pending value, the trim calls, the `Directory.Exists` guard, the `switch`, and the reset at the end. The default case builds its message from the option twice, once for the logged exception and once for `MessageBox.Show`. Both must use the renamed variable so the text stays identical. `path`, `val`, `subLine`, `parameters` and `arguments` keep their names, since they already read correctly. A few comments still say "line", and I can tidy them when I touch nearby code.

The edge cases do not change, because no condition changes. An option followed by "=" and the value as a separate piece still sets the pending flag. A following piece with a leading "=" still has it stripped. An '=' inside a value is still kept because of the split limit. An empty piece or one starting with "/" is still not taken as the pending value. The option is still lowercased and the value's case still preserved.

The tests should pin down behaviour rather than names. Inline `/installpath=C:\x` should set the install path. The split forms, "/oempath=" followed by a quoted path and "/oempath" followed by "=C:\OEM", should resolve to the same value. Mixed-case option names should match. A nonexistent directory should produce the "The directory ... is invalid" error, and an unknown option the "The option ... is invalid" error, with the same text as before. /language should skip the directory check. Since `MessageBox` and the exit are inline, those checks probably need a look at how the method can be driven in a test.